Every repository interface for a named aggregate (Pessoa, Empresa, Fazenda, Bloco, Talhao, Veiculo, Frota, and others) separately declares the same Existe, NomeExiste and CriarNovaIdentidade methods. The shared contract should be stated once and reused, so the copies cannot drift apart and new named aggregates get it for free.

Right now RepositorioPessoa and its siblings each extend Repositorio<T, TId> and restate three identical members: Existe by identity, NomeExiste by NomeEntidade, and CriarNovaIdentidade. The only difference between them is the generic types. These aggregates already share a named base, as Empresa shows by deriving from AgregadoNomeado, so the repository side should match. I plan to introduce a generic RepositorioNomeado<T, TId> that extends Repositorio and declares the three methods once. Each interface will derive from it. Most will have empty bodies, so I can use the short `;` interface form. RepositorioPessoa keeps its body because LoginExiste belongs only to Pessoa.

The method signatures must stay exactly as they are, so that the implementations probably only need to change their declared interface, or nothing at all. The generic constraints on RepositorioNomeado should probably mirror those on Repositorio. The using directives, application services and test doubles that call these members still need a look to confirm they compile. A test should check that NomeExiste, Existe and CriarNovaIdentidade still resolve through each concrete repository, and that LoginExiste is still available on RepositorioPessoa.